A self reset can hang the game. If another car sits under the player when reset is pressed, the reset never finishes. With nothing at all below the car, the ground check can fail. A self reset should clear any car underneath and otherwise leave the car where it is.

GetPositionReset loops, raycasting down from a candidate spot, until what it hits is not another car. For a checkpoint reset the candidate moves 2 units along Z with each count. For a self reset, though, checkPos is always carTransform.position. If a different car is below, the same ray hits the same car every pass and the loop never ends. The loop condition also reads hitShadow.transform.tag without a null check. A ray that hits nothing, such as one far off the track, leaves transform null, and the check likely throws. I'll offset the self-reset position by count * 2 on Z, the same as the checkpoint path, and guard the condition with a null check so that an empty hit keeps the first spot. I'll also update the doc comment to say this.

The test extends the existing reset test in RaceTests. It moves the player 500 units along X, where nothing lies below, and expects the position to stay unchanged. It then places an AI car at stands with the player 2 units above and expects the reset to end at stands plus (0, 2, 2), exactly one step on. It also asserts that no engine exceptions were raised.